When a zhongdui or dadui user opens another unit's daily post page by passing a different jgid, the save button still appears. Users who can post for their own unit should be able to view other units' entries read-only, without a way to save over them.

The tests already cover printing for the zhongdui and dadui posts. What is missing is a check that viewing another unit through jgid is read-only. Right now the zhongdui control only hides save when the user group lacks PostZhongDui. The dadui control does the same with PostDaDui. A user with posting rights therefore sees btnSave or BtnSave on any unit's page. The fix adds a second condition in each control: hide save when a jgid query value greater than zero is present and differs from the user's JigouID. The zhidui control gets the matching guard, hiding save when jgid differs from the current unit's ID. Requests with no jgid, or with a jgid of zero or less, should still treat the page as the user's own unit.

For the tests, I look up the unit's id through the admin jigoumgr list using Setup.LinkId. I then open that unit's page as a user from another unit who holds the posting right (cbPostZhongDui or cbPostDaDui). The test should assert that the saved data ("雨" or "阴") still renders as a value and that the save button id is absent. This pins down two things: viewing other units still works, and editing them does not.